The culture offer group and item entities are being extended to carry one more optional input, and the sync service that works out which offers, groups and items to delete or keep no longer builds against them. That service should compile again and behave exactly as before. The delete and keep sets it computes must stay the same, because it decides what stored offer data is removed.

The service filters joined offer, group and item rows into a toDelete set and a second set. A comment calls that second set the exact complement of the toDelete filter. Each set is projected into an anonymous object with offers, groups and items entities. CultureOfferEntity is already built with its two trailing arguments as null. CultureOfferGroupEntity and CultureOfferItemEntity are built from a parent id, a harvest year and the source row. Their constructors are getting a fourth parameter, so both projections stop compiling. These projections only use the entities to identify what to delete or keep, and I have no meaningful value for the new input here. I pass null explicitly, the same way the offer entity is built.

I could give the new parameter a default value instead. But the explicit null keeps these call sites consistent with the offer entity, and it makes any future call site decide on purpose. Both projections have to change the same way, or the complement relationship gets harder to trust. I still need to check that the constructors accept null for the new argument without throwing and that nothing downstream reads it. A test should show that toDelete and the complement still split the joined rows into the same two groups as before. It should also show that each group and item entity keeps its parent id, harvest year and source data, with the new value left null.